Today the mshtml event sink helpers, such as the one for HTMLTableEvents2, keep a cookie field but give callers no way to attach a sink to an element's events or detach it later. Each caller has to do the connection-point plumbing by hand. I want a simple, uniform way to hook a sink up to a source object and cleanly end that subscription, so handlers stop firing and the sink can be released.

The HTMLTableEvents2_SinkHelper class implements the event interface and forwards each call to its public m_...Delegate fields. It also holds an int m_dwCookie that nothing here fills in, and it keeps no reference to the connection point it would be advised on. So a caller must cast the source to IConnectionPointContainer, find the point by the interface GUID, call Advise, and hold onto both the point and the cookie just to call Unadvise later. I'll store the IConnectionPoint on the sink next to the cookie. A static factory creates the sink, looks up the point using typeof(HTMLTableEvents2).GUID, advises, and returns the sink. The caller then sets the delegate fields it cares about. A matching instance method calls Unadvise with the stored cookie and resets the cookie to 0. Keeping both on the sink means the lifetime lives in one object, and nobody has to thread a separate cookie around.

The same pair needs to go onto the other sink helpers, for table, element, label, script, form, input image and so on, so the API stays uniform. I'm not guarding against disconnecting twice or disconnecting without connecting; a second call would pass a zero cookie. A test should show that events stop arriving after disconnect.